The lot business class no longer builds against the shared enumerations. It still names TypeLot.Volume and EnumTypeBienPerval.Non_Renseigne, but the shared types now call the volume kind Vol and the "not set" Perval type _. Until the lot code uses the current names, nothing depending on this project compiles. That blocks lot display, lookup of a lot's EDD, and validation. After the fix, the code must behave exactly as before. Volumes are still told apart from RCP lots, and a non-volume lot with no Perval type still gets its validation message.

The lot class mostly decides between volume and plain co-ownership unit through TypeLot; the validation block uses IsVolume. That includes the label prefix ("Vol." versus "Rcp"), the TypeLot property backed by the _isvolume flag, the lookups of the constitutive and resulting EDD, and GetLastEddModificatifAsConstituant and GetLastEddModificatifAsResultant. All of these compare against TypeLot.Volume. The validation block, for lots that are not volumes, compares TypeBienPerval with EnumTypeBienPerval.Non_Renseigne to report a missing Perval type. The shared enumerations now expose Vol and _ instead, so every one of these references fails to compile.

I fix this by renaming the references, not by adding aliases such as a Volume member that duplicates Vol. Other business files in the same effort already switch to Vol, _, EddRcp, EddVol and the new Perval names. Keeping both spellings would leave two names for one value and invite drift. The string "Vol." and the logic around each comparison stay as they are. Only the enum member names change.

The TypeLot setter needs a real check. It casts the requested value to int and assumes the volume kind is 0 and Rcp is 1, as its comment says. I keep that comment in step with the new name. I also need to confirm in the shared enum that Vol is still 0 and Rcp is still 1. If the order moved, the setter would silently keep the wrong flag. The Perval "unset" value needs the same care. This file used Non_Renseigne and another business file used Indeterminee, and both now map to _. I should probably verify that the old names had the same underlying value as _. Otherwise a lot saved with one of them could stop triggering the message.

A test should set a lot to each kind and check that TypeLot and IsVolume read back correctly. It should also check that a volume lot's label starts with "Vol.", and that GetLastEddModificatifAsResultant returns the last of EDDVolumes for a volume. Finally, it should check that a non-volume lot whose TypeBienPerval is _ still produces the validation message.